The S-2205/S-2306 alteration screen has no test for non-employed workers (sem vínculo). Already-exported TSV records should be detectable as changed after a salary update, and exporting from that screen should produce a single S-2306 record and its XML file, not an S-2205. Without such a test, a regression in this eSocial flow could slip through unnoticed.

The existing S-2205 test covers the ordinary employed worker: it exports the initial registration, marks it as sent, changes a field, and checks that an S-2205 row appears. Nothing exercises the second option of f77ESOS2205AltCadVinc, which probably lists workers without a link (TSV) and should emit S-2306. I want a test that builds on the SemVinculo fixture. It opens the S-2100/S-2300 screen with option 2 and runs cmdAtualizacao_Click over March 2024 to create the S-2300 rows. Then it pretends those rows were transmitted by setting Exportado = 'S' and filling nrReciboRetorno with a receipt built from the CPF. Last, it changes pffValorSalario for person 92001 so there is a real difference to detect.

In the alteration screen I pick option 2 via Opcao, select the first list entry, trigger lstLista_Click, then cmdExportacao_Click. The test should pin down that the only non-S-2300 row among this fixture's workers (filtered through Meus) is MARIA DA SILVA with event S-2306, and that exactly one S2306_ID*.xml file lands in mPasta. Filtering on Evento <> 'S-2300' keeps the original rows out of the check. Checking for a single file catches duplicate generation. If option 2 isn't wired to S-2306 yet, the production form will need adjusting, which I still need to verify.